The farm port keeps nothing from the player's fields when they load, so nothing can tell whether a crop is ripe. A ripe field never lights its red dot. The port should remember the user_farm rows and report whether any sown field is ready to gather.

Right now Port_farm.Load and Destroy are empty. The summary says no file reads a column of these rows, so nothing is kept. The ripe-crop check needs the user_farm rows, though. I'll keep a list of User_farm and merge incoming rows into it by id through JsonRow.Merge, the way the other ports do. A full replace would lose fields when the server sends only a partial update. Destroy has to clear the list so that a fresh login starts empty. The summary should also change: user_farm is now kept, and friend_farm, user_wish, friend and user_social_visit still keep nothing.

The check is isCanGaher. It has to keep that spelling, because callers probably already use the name. It returns true when some field has time above 0 and time at or below Singleton.Instance.curServerTime. A time of 0 means an empty field, so those fields must not count. A test should load a login reply with one ripe field and one unsown field, then check the result. It should also move the server time to just before ripeness, then exactly to it, to pin down the inclusive bound.